When Francis lays an egg for a unit upgrade, the nanobots release plays, but then the game never comes out of pause and Francis can no longer move. After the release animation finishes, the game should unpause and Francis should respond to input again.

In the egg-laying coroutine in control, after the 1.5 second wait and SetUpgrade(), a loop yields while the nanobots Animation is not playing. That condition is inverted. If the animation has already started, the loop exits at once. If it has stopped or never starts, the loop spins forever. Either way the code after it does not run at the right time. The fix is to keep yielding while isPlaying is true, so the code waits for the release animation to end and then carries on with whatever follows the loop, which probably includes unpausing. I'm not adding a separate timer, because the animation state is the real signal for when the release is done.

The test sets up Stage(60) and waits for Francis's time-travel entry. It gives control.instance a nanobots object that has both an Animation and a ParticleSystem, then calls LayEggForUpgrade(1). It should check that the game is paused and that "nanobots release being called" is logged. After two seconds it should check that gameManager.gamePaused is false. Then, holding RightArrow for one frame, the rigidbody's x velocity should equal the speed, and no errors should be logged.